On the UC registration form, saving currently demands a grouping method (Cmb_Agrupamento) even when a grouping UC is entered in Txt_Id_Uc_Agrupamento. A UC grouped under another UC should be savable with no grouping method, with `id_agrupamento` stored as NULL.

Today the validation rejects any save where Cmb_Agrupamento.SelectedIndex is -1. The save SQL always builds `id_agrupamento` with CLng on the first five characters of SelectedItem.ToString. Once the validation allows an empty combo whenever Txt_Id_Uc_Agrupamento holds a non-zero number, SelectedItem is Nothing at that point. So the UPDATE would throw unless it writes NULL when SelectedIndex is -1. I check SelectedIndex, the same test the validation uses, rather than the text, so the two stay consistent. The other checks that read SelectedItem also need guarding. The e-mail grouping check gets a SelectedIndex >= 0 AndAlso guard. The "correio" check switches to Cmb_Agrupamento.Text. Non-numeric text in the grouping UC field counts as 0, so the method is still required in that case.

The existing test that set Txt_Id_Uc_Agrupamento and expected the missing-method error no longer fits, so it drops setting that field. The update test should type a grouping UC, clear the combo and check Chk_Endereco_Entrega. It then asserts the stored row is name|NULL|grouping-UC-id, which pins the NULL write and confirms the guards don't throw.